An object built with the Guid constructor has a null Material, and reading NeedsCooling or NeedsHeating on it throws NullReferenceException. ToString also halts execution on failure. Both checks should simply report false without a material. ToString's fallback should not stop execution when no debugger is attached.

NeedsCooling and NeedsHeating dereference Material directly to compare TemperatureControl against TemperatureControlType.Cooled or Heated. The doc comment admits they throw when Material is null, which is the state right after the Guid constructor. I'll switch to a null-conditional access. The lifted comparison of a null nullable enum against a concrete value is false, so both properties return false with no material. This is better than having a null guard in each caller. I'll also update the comment to say the checks are false in that case.

In ToString's catch path, the code calls Debugger.Break() without a condition. With no debugger attached, that can stop the process or bring up a JIT-debugger prompt. The comment says the intent is to break into an attached debugger, so I'll guard the call with Debugger.IsAttached. The Trace line and the base.ToString() fallback stay as they are.

Tests should show that both properties are false on a Guid-constructed object. They should also show that ToString on such an object returns the type name without hanging.